Tidy up some awkward code in the Bluetooth-receiver page without changing what it does. The advertisement filter has a method call split oddly across two lines. Status-text formatting wraps values in a pointless string.Format("{0}"). Two variables are reset just before being reassigned. This noise makes the code harder to read and maintain, so it should be cleaned up with identical behaviour.

The advertisement handler checks that AdvertisementType's string has no "UnConnectable" and that foundDevices does not already hold the hex address. The call is written as ToString on one line and the empty argument list on the next. That compiles, but it reads like a typo, so I'll join it onto one line. In the status output, each of the 14 sdt values is floored to two decimals and converted with ToString(). When outflag is 2, the bytes go through BitConverter.ToString. Both results then pass through string.Format with a lone "{0}". That does nothing to a string, so dropping it leaves the text unchanged. I'll also trim the extra parentheses around the Math.Floor expression, taking care that the divide by 100 still comes after the floor.

In sendUdp, sddt is set to null and then at once to Encoding.ASCII.GetBytes(sdts). In the driver-developer branch, sdts is set to "" and then to BitConverter.ToString(sdata). Neither first write is read before the second, so both are dead and can go. This is purely a readability change. No other file needs to change. A check would confirm that TextBlock3 shows the same numbers and hex strings, that the UDP payload bytes are unchanged, and that connectable devices are still added to foundDevices only once.